The eSocial XML export test doesn't exercise the program the way a user reaches the export. It opens its own database session, hardcodes company "1", writes the XML folder straight into the library globals instead of reading it from company parameter 4, and catches message boxes by reading a private field of the toolkit's message-box form on a timer. It also only checks that no box appeared, not that the export reported success. The test should run inside the shared program session, take the folder from the company's parameter, and confirm the success message names that folder.

Today the S-2220 export test calls sIniciaSessao. That helper opens an ADODB connection from BDCnxString if none exists, sets HSIS.BDClasse to 3 and forces HSIS.CodEmpresa to "1". The test then seeds ESO_MONIT_SAU_TRAB and its exams table with the literal "1" and assigns gCaminhoGeraXMLeSocial, the ambient, the serial and the certificate path directly. After that it calls pGeraXML2220 with False through fJanelas. fJanelas starts a WinForms Timer, walks Application.OpenForms looking for a type named "MessageBoxForm", and reads a non-public "msgbox_text" field by reflection. Those names belong to one toolkit's internals, which makes this brittle. The test only asserts that the resulting list is empty, so it never proves the export said anything, and it never touches the path that turns company parameter 4 into the XML folder.

The need is for this test to sit on the same footing as the rest of the suite. There are shared helpers now: Mdi() brings up the program session, NaTela runs code on the UI side, and Mensagens collects shown messages. I'll use those and drop sIniciaSessao and fJanelas entirely. Once fJanelas is gone, the Timer, reflection and Windows.Forms imports go too, and the DraneRio namespace comes in for the helpers. Every hardcoded company "1" becomes HSIS.CodEmpresa, so the seeded rows follow whatever company the session chose rather than assuming one.

For the folder, I seed ESO_PARAMETRO_EMPRESA with sequence 4 pointing at the fresh temp folder, deleting any earlier row first. Inside NaTela I load gCaminhoGeraXMLeSocial through CR77Lib.oModObj.CR_f77GetParamEmpESocial(HSIS.CodEmpresa, 4), the way the company choice does. I could keep assigning sPasta directly, but then a broken parameter lookup would go unnoticed. The certificate and ambient still get set by hand, since the branch certificate is the throw-away A1 one run.sh makes.

I pass True as the third argument to pGeraXML2220. Probably that is what lets the export report its result, which is what the S-2220 screen does. I'll confirm the parameter's meaning before relying on it. I clear Mensagens before the call so earlier tests can't satisfy the assertion.

The assertion checks that some message ends with "Arquivos XML gerados com sucesso em " followed by sPasta and a trailing space. I match on the ending because the message probably carries a caption prefix. sPasta already ends with the directory separator, and the parameter value has to round-trip exactly for this to match. If the stored value gets trimmed or its separator changed, the match fails, which is the point. The existing checks stay as they are: two S2220_*.xml files, and the first document loads with preserved whitespace for the signature check.

The test asserting the batch builder refuses without a licence moves out of this file. It depends on the startup state, so it sits better with the startup tests. I'll note in the class comment that it is now StartupTests.LoteSemLicencaERecusado, so nobody thinks it was dropped. The signer test with a serial from another certificate needs no session and stays unchanged, along with sExecuta and fPastaNova.